The dashboard's sync device list is refreshed on a thread-pool thread, and that same thread then updates the sync state (IsSyncEnabled) that the UI is bound to. That UI update has to happen on the UI thread, so that background refreshes stop causing threading errors or stale bindings.

RefreshSyncDeviceList takes an object state parameter, so it is probably a timer or thread-pool callback. It asks syncManager for the device names, rebuilds syncDeviceNameCache as a HashSet, and then calls UpdateSyncDevicesFromCache directly on the pool thread. Its own comment says it updates IsSyncEnabled from there. Touching bound view-model state off the UI thread can raise cross-thread exceptions or leave the WPF UI out of step, so I want that update to run on the UI thread.

I'll keep the slow GetSyncDeviceNames call and the cache rebuild on the background thread. Only UpdateSyncDevicesFromCache gets marshalled, through Application.Current.Dispatcher.BeginInvoke. I use BeginInvoke rather than Invoke so the pool thread never blocks waiting on the UI, which also avoids a deadlock if the UI thread is busy. The cache is swapped by a single field assignment before the dispatch, so the UI callback reads a finished set. Application.Current could probably be null during shutdown; that needs a look. I'll update the doc comment to match. A test should check that the update runs on the dispatcher thread.